In FrmTOPwin_KEEP, the Load and FormClosing routines never run. As a result, LoadSettings and the rest of the load setup do nothing when the form opens. The form should fill itself and react to closing as it is meant to, like its sibling forms.

FrmTOPwin_KEEP has two private subs, FrmTOP_Load and FrmTOPwin_FormClosing. Their signatures fit the form's Load and FormClosing events, but nothing wires them up: there is no Handles clause on either. Unless some AddHandler elsewhere connects them (that still needs a check), neither runs. So LoadSettings never fills the P boxes, and the step that halves those rates never runs either. The fix I prefer is to add Handles Me.Load and Handles Me.FormClosing to the subs themselves. That keeps the wiring next to the code, and it is the same fix I am making across the other FrmTOP-family forms. Adding AddHandler calls in a constructor would also work, but it spreads the wiring out.

The edge case that matters is double subscription. If an AddHandler for these subs does exist anywhere, the Load handler would run twice and halve the rates twice. The comment warns about exactly that. I'll search for any existing AddHandler for these subs and remove it if one turns up. A test should open the form once and check that each P box holds exactly half of the loaded setting, not a quarter.